Typing a negative value into a scaled grid cell fails: the conversion rejects it, so nothing gets written. Signed parameters need negative entries to scale like positive ones and be stored as their 32-bit two's-complement bit pattern. Positive values must behave as before.

Today the cell value goes through Convert.ToUInt64 before it is multiplied by factorNumerator and divided by factorDenominator. A negative entry probably makes that conversion throw an OverflowException, so a signed parameter can never receive a negative value. The conversion is not the only gate, since ValidateTextboxValue runs first. Converting with Convert.ToInt64 keeps the wide intermediate, so 250 * 4 / 10 still gives 100, and it lets the sign through. I wrap the whole expression in unchecked so the narrowing cast to uint wraps instead of throwing if the project builds with overflow checking. The cast then hands GetByteValues the two's-complement bits, as the comment about cutting off high bits already intends. I also change the comment from ulong to long. The types of factorNumerator and factorDenominator still need a look, because a signed product must compile against them.

Several edge cases matter. Signed division truncates toward zero, so -250 * 4 / 10 gives -100. Inside unchecked, an overflowing long product now wraps silently instead of raising an error. ValidateTextboxValue probably has to accept a minus sign, otherwise this branch is never reached. That needs checking. Tests should pin -1 with factor 1/1 to 0xFFFFFFFF, -250 with 4/10 to -100 in two's complement, and 250 with 4/10 to 100.